In this test class, reflection-based access to private game state goes through a small private static helper. That helper does nothing but forward to the shared fixture's field accessor. It adds a layer of indirection and hides where the reflection actually happens. Anyone reading the tests has to jump to the wrapper and then to the fixture. Remove this redundant local wrapper so every private-field lookup calls the fixture's accessor directly. Test behaviour should stay exactly the same, and the class should be simpler and more consistent about where reflection lives.

The test class declares a private static generic method, Field<T>(object owner, string name). Its only body is a call to GameFixture.Field<T>(owner, name). Several places use it. The Ship(int i) helper reads "m_Ship" + i from Mode, and the World property reads "m_World". The level test reads "m_Level" to call GetEnemiesLeft and CreateNewEnemy. The panic-kill assertions read "m_PlayerData1" to check m_iPanicSoloKills and m_fPanicSoloTime. Because the wrapper only forwards its arguments, it adds nothing. It just makes the class look as if it has its own reflection logic.

I could keep the wrapper and rename it, or put the Ship and World accessors into the fixture. But the fixture already exposes Field<T> publicly, and the other helpers here, Ship and World, are real shortcuts worth keeping. The simplest and clearest route is to delete Field<T> and point each call site at GameFixture.Field<T> with the same type argument and the same field name string. Ship and World stay as they are, each a one-line expression-bodied-style accessor, and the Mode property is untouched.

The edge cases are mostly about keeping the call sites exact. Each direct call must keep the same generic type: Player, World, Level, PlayerData. It must also keep the same owner, which is Mode, and the same string, including the "m_Ship" + i concatenation. Otherwise a lookup could fail at runtime instead of at compile time. Every current use sits inside an m_Game.Run lambda or inside Ship and World, which are themselves called inside Run, so thread context doesn't change. I also need to find every reference to the old name. A missed one won't compile, so the compiler finds leftovers for me. Nothing outside this class should depend on a private member, so no other file needs changes. The fixture's Field<T> probably needs to stay accessible with a compatible signature, and I'd check that it is static and visible here.

No new test is needed because this is a pure refactor. The existing tests are the check. The level-start tuple still needs level 1, 5 enemies left, and ships at (-25, 1, 0) and (25, 1, 0). The solo-kill count still needs to be 1, and the panic solo time still needs to exceed 0.5. If all of those still pass after the rewrite, the direct fixture calls behave exactly like the wrapper did.